An Item cannot be built straight from the data table rows it comes from. Every place that loads items from the BELROREN item table or reward table has to copy each field by hand. That repeats work, and it is easy to skip a field or fill in the worn slot wrongly. Items should be buildable directly from an item detail row and from a reward row, with every field filled consistently. The slot should come from the small type, and reward bundles should carry their sub-items and counts.

Item today has private fields such as _id, _name, _type, _subType, _site, _avatar and _gender, plus setters like SetTip, SetBinding and SetEffectInfo. It has no constructor that takes a table row. Callers probably fill items field by field, and the one piece of real logic, the worn slot, is left to each of them. The slot follows from the small type: values 1 to 6 are RolePart dress slots, and 2xx and 9xx are IndependentPart slots. So _site is _subType % 100, which gives 201 → wing, 207 → ring, 911 → mount.

I will add two constructors. One takes BELROREN.ItemDetail and maps every column, including the casts to int, uint and Gender. It routes tips, binding/halo and effect through the existing setters, so any parsing they do is applied once. The other takes BELROREN.RewardDetail. It marks the item as a bundle (type 2) and copies itemcode and itemcnt into _subItems and _subItemNums as arrays, so both are read by index. Declaring any constructor removes the implicit default one, so I also add an explicit parameterless Item() to keep existing `new Item()` callers compiling.

Edge cases: _isLoverCoat is derived from lovers != 0, while the raw value is kept in _loverCoat. The gender cast assumes table values line up with the Gender enum, which still needs a look. The loading code that copies fields by hand should probably move to these constructors. Tests should check the slot values 1 → 1, 201 → 1, 207 → 7 and 911 → 11. They should also check that the reward constructor gives type 2 with matching sub-item and count arrays.